PDF/A-4 output needs to declare its revision year in the XMP metadata, as part 4 requires; today the third value of the PDF/A identification is misread as a PDF/UA part. Filter effects also need to render from the higher-precision premultiplied buffer the renderer now provides. Separately, when the writer measures how far a group of drawing operations reaches, an empty or inverted rectangle, such as a clip that misses its ops, must not stretch the box. Otherwise filter regions and rasters come out too large or wrong.

Today the metadata step destructures the identification of the conformance level as part, conformance and a value named uaPart. It then passes PdfUAPart as the UA argument to PdfA.Xmp and that third value as the last argument. PdfA now sits in the PdfPecker.Pdf namespace. Its Identification returns (Part, Conformance, Revision), with 2020 for PdfA4 and PdfA4f and 0 otherwise, and the last parameter of Xmp is pdfaRevision. So the third value is a revision year, not a UA part. I rename it to pdfaRevision and keep passing it in the same position, which makes the call read truthfully. Because PdfA no longer lives under PdfPecker.Metadata, that using goes away, though any other use of that namespace in this file still needs a look.

On the filter path, RenderPremultiplied now hands back floats, so the local becomes float[]. The filter's Apply and FilterImage must accept that, and they probably change alongside this.

For bounds, I want one helper that widens x0..x1, y0..y1 by a rectangle at x, y of size w by h. The guard is written as !(w >= 0) || !(h >= 0). That way a negative size from an inverted or empty clip intersection is skipped, and so is a NaN. A zero-size rectangle still counts: it contributes its point, which matches "empty" only in the inverted sense, so I keep it. Min and Max on the edges do the rest. The Bounds cases for rectangles and clips should probably route through it. A test should pin three things. A PDF/A-4 document's XMP carries the revision 2020 while a PDF/A-2 one carries none. A UA part still comes only from PdfUAPart. A group whose clip misses its ops does not enlarge the measured bounds.